When the rear wheel leaves a rotating track piece and lands on it again within 10 seconds, the track still snaps back to its start rotation in the middle of the ride. A reset should happen only when the wheel has stayed off for the full wait after its last exit.

Today, whenever a "Rearwheel" collider exits, the script starts a waitforreset coroutine. That coroutine waits 10 seconds and then sets transform.rotation straight to startrot, as an instant jump rather than a tween. Nothing cancels these timers. If the wheel lands again, the iTween.RotateTo tween turns the track toward rotationvalue, but the timer from the earlier exit still fires and yanks the track back under the player.

I plan to count landings in the enter handler. Each coroutine records that count when it starts, and after the wait it resets only if the count has not changed. That turns every earlier timer stale as soon as a new landing happens, while the timer from the latest exit still works. I prefer this to StopCoroutine or StopAllCoroutines. Stopping coroutines would mean keeping a handle, and StopAllCoroutines could stop other coroutines on this component. A stale-check also covers several overlapping exits without extra bookkeeping.

A test should cover three cases. Exit, land again, then wait past the first 10 s: the track stays put. Exit and stay off for 10 s: the track resets. Several exits and landings in a row: only the final exit's timer can reset the track.